The test helper that answers modal dialogs gets stuck when pressing OK on one dialog opens another. The second dialog is never answered, so tests hang or miss its message. Nested dialogs should be answered in turn, each recorded once in `Shown`. Tests that check a follow-up message box after a dialog's OK need this.

Right now the timer tick walks the open modal forms. For each one it records the message text, runs `Fill`, then calls `ok.PerformClick()` directly. If that click opens another modal dialog, the new dialog's message loop runs inside the tick handler. The tick never returns, so nothing answers the inner dialog. An example is a dialog whose OK leads to a message box such as "The registration code is not valid". I will defer the click with `form.BeginInvoke` so the tick returns first, and a later tick can see and answer whatever the click opens.

Deferring has a side effect: the dialog stays open until the queued click runs, so the next tick could find it again. That would record its text twice, run `Fill` twice and queue a second click. So I will keep an `answered` list of forms already handled and skip them, and clear it in `Start` alongside `Shown`. The `form.Close()` path for dialogs with no enabled OK can stay as it is. A test should check that a follow-up message appears exactly once in `Shown` and that the run finishes instead of hanging.